In Ustawienia, pressing OK without ever opening the Wydruki section can lose the header columns. If the left column lacks the obligatory fields, the user is asked about them. After answering Nie, the fields should be written into the left column, but the stored heading only comes out right when Wydruki was opened earlier. Otherwise the change may never reach the saved settings. The obligatory fields should be saved to the database and shown in Wydruki the next time the settings open, whether or not that section was visited. The banns date-mode test should check this honestly.

The test `BannsDateModeClickedIsStoredShownAndFollowedByTheRegister` starts with `ColLeftHeading` set to "Parafia", `ColRightHeading` empty and `Ui.Answer` set to No. On the opening marked `mode == 1`, it first clicks the Wydruki link, selects the tab page holding the memo, and asserts the memo reads "Parafia". Only then does it go to Ogłoszenia. After that OK it checks the in-memory `settings.ColLeftHeading`, split on "\r\n" or "\n", against the four lines: "[Wezwanie parafii]", the two parish address lines, and "Parafia". That detour is exactly what a user may never take. Showing the Wydruki card creates its controls and makes their bindings live. So the test passes only because it visited the card. It also checks the in-memory object, which proves nothing about what reached ECC$REJESTR.

The likely cause is that cards hidden in the panel are not created until first shown. A value the code puts into the memo of a never-shown card is then never written back through its data binding. My fix goes in the card panel: when the panel itself is created, it briefly selects each card in turn and then restores the one that was selected. That makes every card's bindings live up front. The alternatives would be special-casing the obligatory-fields path to write the settings property directly, or forcing Wydruki open before OK. Either would leave every other hidden card with the same trap, so fixing it at the panel level is better.

The test has to stop hiding the bug. On the first OK (`mode == 1`) it must not touch Wydruki at all. Instead of the in-memory `settings`, it should read a fresh settings object from the database with `Project.CreateSettingsInTransaction(null)` and compare its `ColLeftHeading`, split the same way, with the four expected lines. I'll keep those lines in one `header` array so both checks share it. The doc comment needs to say the columns are never shown before that OK, are stored, and are shown on reopening.

To cover "shown when the settings open again", I'll move the Wydruki visit to a later opening (`mode == 2`). There it asserts `memo.Lines` equals `header`, which avoids depending on which line separator the memo uses. The rest stays as it is: the expected message count is still 1 for `mode == 1` and 0 otherwise, the seen list still holds the checked option and OK, and the database WARTOSC1 check for AnnouncementDateMode is unchanged.

One edge to watch is that cycling through the cards on creation must not leave a different card selected or fire visible side effects. Restoring `_SelectedCard` afterwards handles the selection, but handlers hooked to the selection change probably deserve a look. The original `ColLeftHeading` and `ColRightHeading` are captured in `left` and `right`, probably for restoring afterwards, so a test that now really writes to the database should still leave the settings as it found them.